Re-saving a stored two-tier tax table that has no grand-total (GTOTAL) component fails: updating the settings throws instead of completing. Such a table should save cleanly and keep exactly its stored taxes and its total line.

When UpdateSettings finishes, it sets TaxChargeDecoSetting.GrandTotalName from CurrentSettings.TaxComponents.First(x => x.VariableName == "GTOTAL"). The existing comment already warns that this throws InvalidOperationException when no GTOTAL component exists. The stored two-tier table in the test has two tier taxes and a "Total" line (TIER1 + TIER2 + SUM), and probably no GTOTAL entry, so the save breaks at that point. I plan to check with Any first and record the result in TaxChargeDecoSetting.WithGrandTotal. GrandTotalName is assigned only when the flag is true. FirstOrDefault with a null name would also avoid the exception, but an explicit flag lets consumers tell "no grand total" apart from "blank name". The code that reads GrandTotalName still needs a look, so it can honour the flag and not a stale value.

The test currently filters to components whose VariableName starts with "TIER". That hides both the missing-GTOTAL case and any stray or dropped component. I want it to assert the whole component list: the two tier taxes and the Total formula, in order. That way it pins down both that UpdateSettings no longer throws and that nothing extra is injected.